When an upgrade adds a parameter that its parent doesn't have, building the change summary crashes with a null reference. A parameter missing from the parent should count as starting from zero. That way the summary still opens and shows the new value.

Right now, when a parent exists, I look up the matching parameter in `parent.upgradeParameters` with `Find` on `a_parameter_id` and read `a_parameter_value` straight off the result. The comment already admits that `Find` returns null when the parent lacks the parameter, and reading the value then throws. So any upgrade that introduces a parameter not present in its parent breaks this path. The case with no parent already leaves `last` at 0, so treating a missing parent parameter the same way is consistent.

I'll keep the result of `Find` in a local, add its value to `last` only when it isn't null, and update the comment to say a missing parameter counts as 0. I considered switching to a dictionary lookup or a `FirstOrDefault` with a default value, but a plain null check is the smallest change and keeps the existing `Find` style. The logic below, which skips unchanged parameters and suppresses an empty dialog, should still work, because the new parameter now compares against 0. A test should use a parent without the parameter and check that no exception is thrown and the full value shows up as a change. It should also check that an existing parent value is still subtracted correctly.